The test files describe themselves and their steps with old tracking labels: "(issue 6)" in the cataloguing test summary, plus "B7" and "(B3)" in step comments. These labels mean nothing to someone reading the tests now. The summaries and comments should be plain descriptions, so each test stays understandable without outside reference material. The same cleanup applies to the other test classes' summaries.

The cataloguing test class opens with a summary that still says "Cataloguing (issue 6) through the BookManage view". Inside it, two step comments rely on short codes. One says "새작업, then B7" and the other says "파일입력 (B3)". These codes probably pointed at items in a planning list. A reader of the test has no way to look them up, and the comments do not say what B7 is. The fix is to delete the issue tag and replace the codes with what the step actually does. B7 is the load-by-number step, which I can tell from the text that follows it ("em1" is found at the stored width as EM0001), so I write "불러오기 by number". For B3, "파일입력" already names the step, so I just drop the code.

I am changing comments and doc text only, and the test logic stays as it is, so no new test is needed. The suite should compile and behave the same. The same kind of labels show up in the summaries for lending (issue 5), book files (issue 7), RFID (issue 8) and members (issue 9). The start/backup summary carries D1 to D4. I strip all of these together so that no test file keeps a reference to the old numbering.